Several endpoints fail with a server error when a lookup such as the document type is left at id 0, instead of returning the usual validation messages. Downloading a document by id also works for a user who does not own it. Both should give a clean refusal: messages or nothing.

In the document upload test, the bad request already carries a non-PDF extension, a size of 21 and an empty request, and expects three messages: "O tamanho máximo do documento é de 20MB", "A solicitação é obrigatória" and "O documento precisa ser do tipo PDF". If the type is also sent as id 0, the server probably tries to load that record, gets nothing back and then dereferences it, so the call fails. I want id 0 to count as "not chosen". Then it still ends in a 400 with exactly those three messages. I would rather not reject id 0 as an early special case, because that would hide the other messages the user needs. The same pattern probably appears in the proponent, form, edital and nature handlers, so those need a look too.

For downloads, the lookup by id probably ignores who is asking. It should be limited to the caller's own documents and return null otherwise. The test should check three things: the bad upload still gets the same three messages, a second user asking for `Download/{a}` gets a null body, and the owner still gets the file with its original name.